The lazy navigation properties on our model classes, such as the identification type, parent customer identification, corporate, noncorporate and "verified by" lookups, throw an exception whenever the foreign key value points at a row that no longer exists or never existed. One stale or dangling key then brings down a whole page or serialization pass. A missing related record should simply read as "no related record", which is null, the same as an unset key. The fix is needed on every generated model with this lookup pattern, not only this one.

Each navigation getter first checks its key. The identification type lookup requires IdentificationTypeFK >= 1, and the nullable keys require a value that is not null. If the key passes, the getter returns the cached backing field or fills it from a DTO query built as "SELECT * FROM tbX WHERE EntryID = " plus the key. Each getter then takes element [0] of the result. When the query returns no rows, indexing the empty result throws, probably ArgumentOutOfRangeException if the DTO methods return lists. That is the failure: the code assumes referential integrity that the data does not always have.

The fix I want is to take the first element or null instead of indexing. I will use LINQ's FirstOrDefault, which needs using System.Linq at the top of the file. Checking Count before indexing, or wrapping each call in try/catch, would also work. Both are noisier in these dense one-line getters. FirstOrDefault keeps every getter to one expression and works whatever enumerable type the DTO methods return. Callers already have to handle null, because the getters return null when the key is unset, so a null for a missing row adds no new kind of result for them.

There is one edge to be clear about. The cache uses the ?? pattern, or a null check on the backing field, so a miss stores null, and every later access runs the query again. That costs some speed, but it is correct behaviour: if the row appears later, it gets picked up. The queries themselves stay as they are. The same [0] pattern appears in other model files that use other getter styles, such as ternaries on the backing field and explicit if statements. Those need the same treatment and the same using directive, and I should search the project for any other remaining [0] lookups on DTO results.

A test should set a key to an EntryID that has no matching row and check that the property returns null rather than throwing. It should also check that a valid key still returns the matching object and returns the same instance on a second access, to confirm the caching still works.